Manual stacking validation rejects lists where an unused S0 or S1 port is marked "N/A" and not "OFF". It treats "N/A" as a neighbour's unit ID and fails unless some unit has that ID. Elsewhere "N/A" already means the port is off, when flags are copied in SetOnTool. The validator should accept "N/A" as unused, the same way it accepts "OFF".

The manual check requires exactly one master, unique MACs and unique unit IDs. It also runs a reciprocity check for every S0 and S1 value that is not "OFF". Any other value is taken as a neighbour's unit ID, and the check looks for a unit with that ID whose S0 or S1 points back. So "N/A" is treated as an ID, and the list fails unless a unit happens to be called "N/A". The existing comment admits the mismatch: SetOnTool treats "N/A" as off only when copying the flags. The fix is to exempt "N/A" alongside "OFF" in both port conditions. I will not try to normalise "N/A" to "OFF" on load, because that would change the data that gets exported. The doc summary and the inline comment need updating too.

The same loop exists in the batch agent's CheckManual over StackingConfig.entryStackingVMs, and it needs the same exemption so the two stay consistent. For tests, the fixtures should use "N/A" on one unit's unused port. One is the two-unit list whose S0 ports link to each other, and the other is the master/slave load with unit 2's S0. With "N/A" in place, validation should pass. A real ID that is not reciprocated should still fail.